Several helpers in the web utility class misbehave. Asking `URL_get` for a compressed page reports failure even when the page was read, so callers throw good content away. Clearing a cookie leaves it in the browser. A message or return address containing an apostrophe, such as "It's saved" or "O'Brien", breaks the alert or redirect script written into the page. Images can be left open when resizing fails. The cached application path and main URL can be seen half-built while they are being computed. All of these should behave as callers expect.

Start with `URL_get`. On success it returns `!zipped || responseText == string.Empty`. With `zipped` true, a fetch that actually read text returns false, and only an empty body counts as success. The request never asks for decompression either, so a compressed body would come back as raw bytes run through the `StreamReader`. I want the request to decompress GZip and Deflate when `zipped` is set, by setting `AutomaticDecompression` on the `HttpWebRequest`. After that, reaching the end of the try block means the page was read, so it returns true. Failures still go to the catch block. That keeps the boolean meaning "the fetch worked" whichever way `zipped` is set.

The cookie clearers call `Response.Cookies.Remove(key)`. That only drops the cookie from the outgoing collection. The browser keeps what it already has. To make the browser forget it, I index `Response.Cookies[key]` right after the remove. That creates a fresh response cookie of that name, and I give it an `Expires` in the past. Both clearing branches have the same shape, so both get the same line.

The script writers, `ShowMessage` with a `ClientScriptManager`, the `ShowMessage` overload that takes a redirect target, and `Redirect`, paste `msg` and `redir` straight between single quotes. An apostrophe ends the string early and the script fails. I could escape quotes by hand, but `HttpUtility.JavaScriptStringEncode` already handles quotes, backslashes and control characters. I apply it to every value placed inside a quoted JS string. In the history-back branch `redir` is passed to `string.Format` but never used by the format, so only `msg` matters there.

The resize routine's catch block returns false without releasing `img` or `newImg`, which leaves the handles and any locked file open. I dispose both before returning. One thing still needs a look: whether both variables are always assigned before anything in the try can throw. If either can still be null at that point, the dispose calls need a null guard.

The two cached properties write into the static field step by step. `sApplicationPath` first assigns the raw setting and then prepends and appends slashes. Another request reading `_applicationPath` in between sees a non-empty but unfinished value, and the `IsNullOrEmpty` check would then treat it as done. I build the value in a local and assign the field once at the end. `sMainURL` recomputes on every call anyway, so the same approach there just makes sure the field never holds a URL without its trailing slash. Behaviour for callers is otherwise unchanged: an empty or "/" setting still yields "/", and other values are still wrapped in leading and trailing slashes.

Tests should pin the two visible behaviours. A zipped `URL_get` of an existing page returns true and gives back the exact text, and a missing page returns false. With a `HttpContext` writing to a `StringWriter`, both `ShowMessage` branches and `Redirect` should emit apostrophes as `\u0027` inside the alert and `location.href` strings, in the exact full markup. The cookie expiry and the dispose paths are harder to observe. They can probably stay covered by reasoning rather than assertions for now.